The grid helper code in ZalveZa.UIControl does not build cleanly against the current project layout. Its resource-image helpers return plain object, so every caller has to cast the result before assigning it as a menu or button image. It also imports ZalveZa.DAControls and ExcelUtil, which it should not depend on. I want these helpers to hand back images directly and the file to compile with the namespaces the project actually has.

Right now GetResourceIcon, GetResourceButtonImage, GetResourceMenuImage, GetResourceArrowImage, GetResourceCheckImage, GetResourceFilterImage and GetResourceBackgroundImage each return object. Each one wraps a Resources.GetMenu… call (GetMenuNon, GetMenuClearFilter, GetMenuResetFilter, GetMenuClearSort, GetMenuDesc, GetMenuAsc, GetMenuBack), so callers have to cast before assigning the result to an Image property. I'll declare them as System.Drawing.Image and leave each body's Resources call as it is. That probably relies on those Resources accessors already being typed as images, which needs a check. I'm not changing what any helper returns, only its static type. The sibling helpers in App.Filtering, GetPkResource, GetPpResource and so on, get the same treatment, so the two sets stay consistent. Casting at each call site would work too, but it pushes the same cast into every caller.

The usings for ZalveZa.DAControls and ExcelUtil go, because the file shouldn't depend on them. Their removal probably goes together with adding `using r;`, which the build seems to need. The name r is unclear, so I still need to confirm what it brings in. Several other files get the same cleanup of stale usings and renamed members, for example ColumnSortInfo and CommonFuntion.ShowError, so the project compiles as a whole. The main test is that the project builds. After that, I should check that the menu items and buttons still show the expected sort, filter and background icons.